Operation windows send their 1121 request over a second timed socket channel. That channel currently only gets its login details once the overview monitor is opened, so the 1121 request fails if an operation window is used before then. It should work as soon as the user has logged in.

In this initialization, just before the background worker is created, SocketCommTick gets its IP, port, username and password from CIRGlobal's login values, and channel 2. SocketCommTick2 is not set up here, even though the operation windows send 1121 through it. Its connection details are probably filled in only when the overview monitor window opens, but I still need to check where that happens. Until then the channel has no address or credentials, so an operation window opened first cannot send its request. I'll set up SocketCommTick2 here with the same five settings, copying the four login details from the same CIRGlobal login fields and setting channel 2, rather than routing 1121 through SocketCommTick. Keeping the requests on separate channels should avoid interleaving with the existing tick traffic.

I need to check that the overview monitor doesn't later assign conflicting values or open a second connection on SocketCommTick2. In the same change set, a local login also loads the user list from the 8030 userinfo and sets Global.CurrentUser. A test should open an operation window right after login, without opening the overview monitor, and confirm that 1121 gets a reply, for both local and server logins.